When a user types something non-numeric into the number box, such as letters or a value too large for an int, the form throws an exception instead of falling back to 1. Any invalid entry should reset to 1, as values below 1 already do. The custom tip dialog also needs releasing once it closes.

The handler for the number field already sets the text to "1" when it is empty. Otherwise it calls int.Parse on the trimmed text and resets to "1" when the result is below 1. int.Parse throws on anything that isn't a valid integer, so pasted letters, symbols or an overflowing value crash the handler. I'll use int.TryParse and treat a failed parse the same as a value under 1. That keeps one reset path and avoids a try/catch. Negative numbers and zero still reset to 1, and valid numbers of 1 or more stay untouched. A test should feed "abc", a string too big for an int, "0" and "5", and expect "1", "1", "1" and "5".

Separately, frmTip is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its handle and resources stay allocated until collection. I'll call Dispose right after ShowDialog returns, before isUpdate is set. The comment about not using Show still applies, so the modal call stays as it is.